The scenario editor's test play of a freshly created empty-world scenario has no test coverage. A regression could stop it from reaching a ready game with the player in the chosen role, and nothing would catch that. I want a start test that proves this path reaches that state.

The tests in this namespace already drive starts through PlaySceneTests.PlayFromMainMenu: a setup action sets StartUp.Starter, and a check action runs once the game is up. The editor's test play goes through DebugScenarioGamePlayMode, built from a scenario, a role Uid, a flag and two vectors. I can copy that by making a new scenario with YSaveManager.Instance.AddEmptyWorldScenario(), using the first entry of PlayerRoles, and calling CommonLogic.StartServer(). The test should pin down three things: g.IsGameReady holds, g.Mode is a DebugScenarioGamePlayMode, and g.Player.ScenarioRoleID equals the role Uid the game's own scenario reports for PlayerRoles[0].

The catch is that AddEmptyWorldScenario probably writes a real scenario under YSaveManager.RootSaveFolder. That folder sits in the user's Documents, which Mono resolves from HOME. So the shared harness should record which files exist there before the session starts and delete any new ones afterwards. Files that already existed stay where they are.